The rule tests cover the data list, the formula names and the saved file, but not the fitting, scaling or drawing rules. Several of those rules are wrong today. Equalizing log-spaced X values gives the wrong steps. A Type 8 fit on only two points does not come out right. Graph scaling breaks when every X or every Y value is the same. The fitted curve can draw a line that runs past the top of the graph. I want each of these behaviours fixed and pinned by a small test, so they do not quietly break again.

In the equalize step, `Equlized_YA` sets each inner X with `OrgXY[0].My_Xa + Ra * j`. For log-spaced data, `Ra` is the mean ratio between neighbours, not a step, so adding it gives nearly flat values that have nothing to do with the data. The right value is the first X times `Ra` raised to `j`, which is a geometric series. A test with X of 1, 2, 10, 100 and 1000, run with n = 5 and mode 2, should give 1, then 1000^(1/4), then its square and its cube, then 1000. I round to six places so the test does not hang on float noise.

For the two-point Type 8 case, the branch for `n == 2` sets `kknn` to 0. The loops elsewhere appear to count from 1, so the fit probably comes out wrong. Setting it to 1 should make `Select_G(8, …)` on (0.01, 1) and (100, 100) give `Max` = 1 and `Cn` ≈ 0.990099. While I am in the Type 7 and Type 12 fits, I also make them measure from the centre (XC, YC), and I skip the centre point itself because it gives 0/0. The form tests cover those two fits, so this file only pins Type 8.

In `Set_GraphScale`, when every Y is 5, `By_min` equals `By_max`. The range then has zero width, and the scale factor later divides by it. I add one unit on each side when the two bounds are equal. This is simpler than asking every caller to handle a flat range. The test checks both axes: Y values all at 5 should give a range of 4 to 6, and X values all at 10 should give 9 to 11.

In `DrawAppGraph`, each segment runs from the previous point to the current one. The only check is that the current `gy1` lies inside Ymin..Ymax. If the curve goes above the range and comes back, the segment that returns starts at the out-of-range point, so the line shoots far above the graph. I keep the previous Y and draw a segment only when both ends are in range. That drops one extra segment at each crossing, and I accept that rather than clipping at the edge. For the test I draw on a real `Bitmap`, using a magnification of 10 and an origin at row 150, so Y = 0 to 10 covers rows 150 to 50. The test asserts that a pixel on the flat part near (35, 100) is red and that no pixel in rows 0 to 49 is red. For this, the test file needs `System.Drawing`.

Two smaller fixes ride along. The log-axis width should come from log10(max/min), not from (max − min)/min. `pictureBox1.Image` should be disposed before it is replaced. Neither of these is a rule I can pin easily in this file.